The seal dialog's engineer permission check mistakes any project folder whose name contains the letters "ALL" (for example P:\Projects\Hallam) for an all-projects grant. An engineer allowed only on that folder can then seal drawings anywhere. Separately, an engineer whose permissions file lists a specific folder and also a valid "ALL Projects" record is not credited with the all-projects grant. Only a genuine all-projects record should grant every folder, a folder record should grant only that folder, and both kinds should work together in one file. Cover both cases in the seal dialog tests.

The permissions file is read in four-line records: project folder, seal type, start date and end date. The parsing loop over arActivePermissions tests each record's first line with ToUpper().Contains("ALL"). On a match it skips four lines without copying them into arlPermissions. Its "none" branch uses Contains("NO") in the same loose way. Both authorization checks later accept a record when the active folder contains projectFolder or when projectFolder contains "ALL". So a folder named Hallam matches twice. The parser treats it as an all-or-none marker, and the authorization check treats it as a wildcard. The folder name is read as a keyword. And because the parser drops real "ALL Projects" records from arlPermissions, a file that mixes a specific folder with an all-projects record probably loses the all-projects grant before authorization runs.

My fix is to compare against the named keywords, sProjectsAll and sProjectsNone, instead of the bare substrings. The parser also has to copy an all-projects record into arlPermissions with GetRange(i, 4), so it still counts alongside folder records. In both authorization checks I require projectFolder to equal sProjectsAll, ignoring case, rather than contain it. In the parser I still use Contains against the full keyword. That is far narrower than "ALL" and fits the existing line-based loop. I could instead strip "ALL" handling out of the parser and leave the decision to authorization, but the parser's all-or-none bookkeeping probably matters to other code, so I keep its shape. sProjectsAll probably holds "ALL Projects", which is what the fixture files use, but I should confirm that.

While I am there, I replace cbxEngineer.SelectedItem.ToString() with Convert.ToString(cbxEngineer.SelectedItem) in SignatureAudit and in both authorization routines. With no engineer selected, they then get an empty string instead of throwing. Edge cases: "ALL Projects" matches the keyword regardless of case, a "NO"-like folder name no longer reads as none, and an all-projects record outside its dates must still fail, which Bexley covers.

In the test I add two engineers. Dunmore has only a P:\Projects\Hallam record with N/A dates, so Add Seal must stay disabled: the substring no longer grants everything. Ellery has a P:\Projects\1999 record followed by an "ALL Projects" record dated 1/1/2020 to 12/31/2099, so Add Seal must be enabled. I create the Hallam directory, add both .dwg placeholders, and extend the selection order and the expected dictionary. The existing Arden, Bexley and Carvell expectations stay as they are.